On the workspace issue grid, the priority dropdown in each row is not populated correctly. Its null check tests the issue-type dropdown instead of the priority dropdown. A row that lacks the priority control can throw a null reference, and a row that has it can be skipped. The resource phrases should also resolve under the project's current Resources namespace.

In the RowDataBound handler, the code fetches IssuePriorityTypeDropDown by FindControl. It then guards the binding with a check on IssueTypeDropDown, while the body sets the DataSource of IssuePriorityTypeDropDown and binds it. If the priority control is missing but the type control exists, the body dereferences null. In the opposite case the priority list never gets bound. The fix is to test the same variable the body uses. Restructuring the handler is not needed. The leftover comment that flags the mismatch goes too, since it will no longer apply.

Other files are moving from BugTracker.WebUX.Resources.Phrases to Resources.Phrases, so the using directive here switches to Resources to match. I still need to check that every Phrases reference in this file resolves under the new namespace. A test should bind a row whose template has the priority dropdown and confirm it is filtered to the row's IssuePriorityTypeID. It should also bind a row without that control and confirm no exception is thrown.